The test `TheMainWindowOpensEachScreenOfItsMenu` seeds only a condominium before opening every screen of the main window's menu. The expenses screen asks for a supplier, so that screen is not exercised properly. The test's data should include a supplier so every menu screen opens against realistic data.

Right now the test generates a code with `Screens.NewCode()` and, in a single `Screens.Rows` call, adds one `TCondominio` with that code, a name, an address and `Estado = "1"`. It then inserts a litigation through `LitigationService` and goes on to open each screen from the menu. Nothing seeds the `Fornecedores` table. The expenses screen asks for a supplier, so it probably cannot open with meaningful data, or it stops on that missing choice. That weakens the claim that every menu screen opens.

I'll add a `FornecedorDAL` named "Fornecedor " plus the code inside the same `Screens.Rows` lambda. That means turning the lambda into a block body, so both rows are written together instead of through a second call. Keeping the code in the name keeps runs distinct, the same way the condominium name does. I'll add a short comment so the reason for the extra row is clear. I still need to check whether `FornecedorDAL` needs any fields besides `Nome`. No other code should need to change.